The engagement category enum member called WINNING is easy to confuse with the separate "winning deal" concept (isWinningDeal, GetWinningDeal) used in the same code. It should be called Boost, matching the BOOST_REQUEST signal it goes with. That way anyone reading the deal logic can tell the two ideas apart. Behaviour should not change.

In the boost-request branch, the code sends BOOST_REQUEST. If the user's EngagementConversionHelper category is WINNING, it tries DealsContainer.GetDeal(isWinningDeal). It falls back to GetWinningDeal when isWinningDeal is set or the category is not WINNING. The comments in that path and in GameStart say "WINNING category" right next to isWinningDeal. That wording mixes up a user segment with a kind of deal. Renaming the enum member to Boost ties it to the signal name and makes the fallback condition readable.

This is a pure rename, so every comparison keeps its sense. The equality check becomes == Boost, the fallback check becomes != Boost, and the GameStart shuffle check stays as it is apart from the name. I update the nearby comments too. I leave the deal-related names alone, because they really do mean winning deals. Other uses of Category.WINNING elsewhere in the project still need a look. So does any place where the category is serialized or parsed from a string such as "WINNING", since a rename there would break lookups. A test should confirm that the Boost category still triggers the GetDeal path and the shuffle in GameStart, and that other categories still fall through to GetWinningDeal.